The date-range filter form carries a set of alias properties with opaque short names: `all`, `anf`, `ang`, `CustomerFilterPanel`, `CustomerFilterInput` and `DesignationCodeLabel`. Each one only forwards to a real control such as `ProjectPanel`, `ProjectCombo`, `ItemDescriptionLabel` or `DesignationIdLabel`. Report builders reach the controls through these aliases, which makes the report code hard to read. A reader cannot tell that `frm.ang` is the item description label. Remove the aliases, and have every report builder refer to the filter form's controls by their real names. Report output must stay exactly the same.

In this report builder, every row written to the item report table fills the same header columns. These are the company name from `UserProfile.compname`, the item code from `frm.ItemCodeLabel.Text`, a description from `frm.ang.Text`, and the item from `frm.ItemCombo.Text`. After these come the per-source fields read from `sq` through `sq4`, or `string.Empty` and the boundary dates in the opening and closing rows. `ang` is not a control. On `DateRangeFilterForm` it is a read-only property that returns `ItemDescriptionLabel`, and a comment there describes it as one of the "other names the report builders use".

The need is readability and a single vocabulary, not a behaviour fault. The aliases hide which control a report reads. `ang`, `all` and `anf` say nothing, and `DesignationCodeLabel` is worse, because the control behind it is `DesignationIdLabel`, so the name is actively misleading. Since the form is being cleaned of these aliases, every use has to move to the real member or the build breaks. In this file that means the description column in each block: the opening row that uses `dtfrom`, the loops over `sq`, `sq1`, `sq2`, `sq3` and `sq4`, and the closing row that uses `dto`. All of them switch to `frm.ItemDescriptionLabel.Text`.

There is another option: keep the aliases and rename them to something meaningful. That would still leave two names for one control, and the form's own members already have good names. Making the underlying controls public under their designer names, or reaching them as the other builders already do with `ItemCodeLabel` and `ItemCombo`, is the simpler route. I should check that `ItemDescriptionLabel`, `ProjectPanel`, `ProjectCombo` and `DesignationIdLabel` are reachable from the report classes. `ItemCodeLabel` and `ItemCombo` are already used directly from here, so the description label is probably declared the same way, but I'll confirm that rather than assume it.

Each alias is a plain getter that returns the field, so the replacements are the same object and the same `.Text` or `.Visible`. Nothing changes at runtime. The `StringTable.elf` keys and the column order stay exactly as they are, and only the right-hand side of the description assignment differs. The totals, where `sq` and `sq1` add to `total` and `sq3` and `sq4` subtract from it, are untouched.

Other builders change alongside this one. The timesheet, shift analysis, attendance daily and project summary reports move from `rgt.all` and `rgt.anf` to `ProjectPanel` and `ProjectCombo`, including the `PreviewReportFile` parameter that passed `rgt.anf.Text`. The designation filter query moves from `DesignationCodeLabel` to `DesignationIdLabel`. `CustomerFilterPanel` and `CustomerFilterInput` are dropped as well, so any remaining callers need to move to `CustomerPanel` and `CustomerCombo`. I'll search the whole project for each removed name, `.all`, `.anf`, `.ang`, `CustomerFilter` and `DesignationCodeLabel`, because short names like `all` may also appear elsewhere with an unrelated meaning. The compiler will catch any leftover uses once the properties are gone.

For testing, the compile itself is the main guard. Beyond that, a check of this item report should confirm that the description column in every row, including the opening and closing balance rows, equals `ItemDescriptionLabel.Text` on the filter form. The monthly timesheet preview should still pass the project combo's text as `FullN`. The designation filter should still query with the id label's integer value.